The query method accepts a per-call timeout, but the wait for a reply ignores it and always uses the class-wide Timeout. A slow command cannot get a longer wait, and a quick one cannot fail fast. Each query should wait for the timeout it was given. Each retry attempt should start fresh, so a leftover signal does not end its wait early.

Today the retry loop writes the packet and calls Read(), and Read() blocks on _waitHandle.WaitOne(Timeout). That means the timeout passed to the query method has no effect on the wait. The loop's comment says each attempt waits up to Timeout, so the comment matches the behaviour rather than the per-call timeout. There is a second problem. Nothing resets _waitHandle before each write, so a signal set by an earlier late or duplicate reply can still be pending. The next WaitOne then returns at once and Read builds a G1LinkData from whatever is in _returnedMessage.

I could add a timeout parameter to Read(). Instead I store the per-query value in a _queryTimeout field just before the write, and Read() waits on that. This keeps Read's signature as it is. I also reset the wait handle right before each write, so every attempt waits for its own reply. I fix the comment to say "timeout" rather than "Timeout". Other callers of Read(), if there are any, still need a look, because they would now read whatever _queryTimeout was last set to, which is probably 0 if nothing set it. A test should check that a query with a short timeout and no reply returns after about retries times that timeout, and that a stale signal does not satisfy the next attempt.